Every view model that reads the current user's node type casts CreUser to User first, with both hard casts and "as" casts scattered through the margin trading view models. This clutters the settings-menu lookups and will fail at runtime if CreUser is ever something other than a User. Node type should be readable straight from CreUser, with the layouts and filters behaving exactly as they do today.

Right now this view model calls TradeHelper.GetSettingMenuPlugin with ((User)CreUser).NodeType. Sibling view models do the same with hard casts or with "as User", and one also reads AssetProp through a cast. The cast exists only because CreUser's declared type does not expose NodeType. A hard cast throws if the object is not a User, and an "as" cast that fails turns into a null dereference, so the same intent fails in two different ways. A local variable holding the cast would only move the problem. So I make NodeType, and AssetProp where it is used, reachable through CreUser's declared type, which is a change outside this file that I still need to make and check, and then drop every cast. The same cleanup covers the redundant ((IPlugin)queryPlugin) casts elsewhere, but only if IQueryPlugin really exposes Title, UpdateParam and TradeMenuId.

While I'm in this file I also drop the explicit (Predicate<object>) casts on the entrust and deal lambdas. The variables are already typed Predicate<object>, so the cast adds nothing, and the filter logic stays the same: MarginSell or MarginSellCredit for the MARGINHOLD_ENTRUST_ID and MARGINDEAL_ID entries. A comment elsewhere still says CreUser is cast to User, so it probably needs another look. Tests should check that the same NodeType reaches GetSettingMenuPlugin as before, and that both predicates accept exactly those two entrust properties.